The service proxy base class has the same "abort if faulted, otherwise close if not already closed" channel shutdown logic written out three times: in the dispose path and in both PerformAction-style paths that tear down a temporary proxy. The comments explaining why a faulted channel is aborted sit in two of the copies and not the third. Please consolidate this so the shutdown rule lives in one place. Behaviour should not change.

Today the Dispose logic checks isDisposeCall and ServiceProxy for null, casts ServiceProxy to IChannel, and then aborts if the state is Faulted, or closes if the state is anything other than Closed. The two action wrappers repeat the same state check on a local proxy after setting ServiceProxy to null when wasInnit is true. Only one of the three copies explains the reasoning: Close on a faulted channel throws and would replace the exception already propagating to the caller. If someone later changes the rule, for example to handle Closing or to catch a timeout from Close, they have to find all three copies and keep them in step.

I'll pull the rule into one private static helper that takes an IChannel. I'll move the explanation into its summary so it covers every caller. Dispose keeps its isDisposeCall and null guard and passes the cast proxy to the helper. The two wrappers call the helper inside their existing wasInnit block, after clearing ServiceProxy. I'm making it static because it needs no instance state. A plain extension method would work too, but it would put the helper on every IChannel in the namespace, which is broader than needed.

Order and conditions stay the same: Faulted means Abort, any state other than Closed means Close, and Closed means nothing happens. The Dispose path also reads the channel state once per check, just as before. Tests should cover each state (Faulted, Opened, Closed) through Dispose and through both action wrappers. They should also check that an exception from a failing call on a faulted channel still reaches the caller unchanged and is not replaced by a Close failure.